The paging state in the report printing class is hard to follow because of its field names. `i1` holds the current unit's row in `dtt`, and `iii` marks where that unit's 63-row block in `dtb` ends. Anyone changing the page logic has to rely on the comments to tell them apart. In the report generation loop, the unit's ID read from `UnitTableU` sits in a variable called `rornot`, which says nothing about what it holds. Please give these names that describe their contents, and keep printing and report generation working exactly as they do now.

The print handler keeps three fields that persist between `PrintPage` calls. `i` is the next `dtb` row to draw. `iii` is the end of the current unit's block and starts at 63. `i1` is the current row in `dtt`, which supplies each page's unit, average and totals. The while loop runs while `i < iii`. After the totals are drawn, `i1` goes up by one. If `i1 < ct`, then `iii` moves forward by 63 and another page is requested. Otherwise all three fields go back to 0, 63 and 0. The failed-print handler does the same reset.

Nothing here is broken. The cost is that `i1` and `iii` only make sense next to the doc comment that explains them, and they look very much like `i`. That makes the paging easy to misread. I'll rename `iii` to `blockEnd` and `i1` to `unitRow`, because those names say what each field tracks. I could have left the names alone and added more comments, but the existing comments already repeat the explanation in several places, and readable names remove the need for that. I'm leaving `i` as it is so the change stays small. Its role as the next `dtb` row is still stated in the doc comment, which I'll reword to use the new names for the other two fields.

The rename has to be complete, or the paging will drift out of step. That covers the field declarations, the while condition, the `dtt.Rows[...]` lookups for the heading and the three totals, the increment and the `< ct` check, the `+ 63` step, and both resets: the one after the last page and the one in the printing error handler. Both fields are declared without an access modifier, so they are private, and other classes probably can't reference them. A build will confirm that. The comments that mention these fields by name also need updating, so that none of them still refer to `i1` or `iii`. `dtt` and `ct` are public and keep their names, because callers fill them.

In the report generation loop, `rornot` holds the `ID` column of the row found in `UnitTableU`'s default view, and it becomes the first argument to `GenRep.proCall`. I'll rename it to `unitId`. It is a local variable, so the change stays within that loop body. The `Find` call, the `proCall` arguments and the `lin()` and `Thread.Sleep(1)` calls around it remain exactly as they are.

Behaviour must not change in any way. The initial values of 63 and 0, the block step of 63, the `< ct` bound and the order of operations all stay as they are. That includes advancing the unit row only after the totals are drawn, which the existing comment relies on so that the next page reads the next unit. The two reset paths must still restore the same three values, so the same instance can print again from the first unit.

To check this, I'll print a report that covers several units and compare it with output from before the change. Each page should show the heading and totals for its own `dtt` row, and the page count should still follow `ct`. I'll print a second time with the same instance to confirm it starts over at the first unit. I'll also force a printer error and print again to confirm the error-path reset still works. Finally, I'll run report generation over a list of units and confirm that `proCall` receives the same IDs as before.